When a data download fails, the loader retries at once, over and over, with no delay. It does this even when a usable copy of that file is already saved on the device. On a flaky or missing connection the load can hang or hammer the server, and offline users never get to use their cached data. I want a failed download to fall back to the existing local copy when there is one. When there is no copy, it should retry at a gentle pace. The final callback should still report that a download failed during the load.

Right now, when `downloadDataRequest.IsError` is true, `DownloadData` stores the error code, disposes the request, and recurses into itself right away. Nothing limits or delays this, so it keeps going until one attempt succeeds. The success branch then resets `errorCode` to `NoError`. Because of that, the callback in `DoLoadData` only ever sees the outcome of the last download, and that is `NoError` once its retries finally succeed.

I will check whether the file already exists at `Application.persistentDataPath + dataPath + dataType + ".json"`. That looks like the same path the save branch writes to, but I still need to confirm it matches the `File.WriteAllBytes` target. If the file is there, I stop with `yield break` and the load carries on with the local copy. If it is not, I wait one second and recurse. The wait keeps a dead connection from turning into a tight request loop. I'm not adding a retry cap, because with no local file the later steps probably need the data, and a cap would need a new failure path through the callback.

Resetting `errorCode` on success would wipe out the error from a step that fell back to its cache. So I'm moving the reset to the start of `DoLoadData`, which makes the callback report any failure during this load. Tests should cover three cases: a failure with a cached file returns immediately without retrying and reports the error; a failure with no file retries after a delay; and a clean reload reports `NoError`.